The homestead road advice keeps asking about bends in the road network even where something is already built at that bend. Those bends should stop being raised as questions, so the advice only covers places that still need a decision.

This method finds junction clumps by flood fill over 8-connected junction cells. It then traces rings and stretches and calls FindBends, which appends to the shared bends list. Nothing afterwards checks whether a bend lands on a cell where something is already built. The method has an anchored(x, z) predicate, probably true for built cells. I plan to use it to drop those bends after all the tracing is done.

Filtering inside FindBends would mean threading the predicate through every call. Filtering once at the end is simpler. The bends list may already hold entries from callers before this method runs. So I record bends.Count on entry and only prune from that index upward, walking backwards so RemoveAt doesn't shift unvisited items. A test should place a built cell on a bend and assert it is gone, while earlier bends and unanchored ones remain.